The fire-zone script stores its barrel reference in a misspelled field, `_barell`. Other scripts have similarly vague names, such as a `go` local that actually holds an enemy controller. This makes the code harder to read and search. The names should be cleaned up with no change in behaviour.

In Boss1FireZone the private `Barrel` field is spelled `_barell`. The method that runs the barrel check assigns it from `FindObjectOfType<Barrel>()`. It returns if the lookup comes back null or if the barrel is farther away than `_range`. Otherwise it calls `Dead()` on the barrel and deactivates the zone's own GameObject. The logic is fine; only the spelling is wrong. I rename the field to `_barrel` everywhere it is used.

The field is private and not `[SerializeField]`, so the rename should not touch any serialized scene or prefab data. I do not need `FormerlySerializedAs`. The same naming pass fixes RestrictedArea, where `go` holds an `EnemyController`; that becomes `enemy`. Other files probably get similar renames and need a compile check. No test should change. The existing behaviour to keep is simple: a barrel within `_range` is destroyed and the zone turns off, while a missing or distant barrel leaves the zone active.